Deselecting a measurement, or selecting one by id, in the Measurements area can crash with a null reference when the edit panel has not been rendered yet. Selection and deselection should keep working whether or not the panel is present, instead of breaking the page.

In the deselect path the code turns off ViewerMeasurementEngine edit and create modes, clears SelectedMeasurementModel, and then sets EditPanel.HasCreatedOrLoadedEntity to false. The load-by-id path fetches the measurement through CurrentProject.Measurements.GetMeasurement and does the same reset. EditPanel is probably a component reference that is only set once the panel is rendered, which likely depends on a selection existing. So when nothing is selected yet, or the panel has just been torn down, EditPanel is null and the assignment throws before StateHasChanged runs.

The fix is a null guard at both places. A missing panel has no stale "created or loaded" flag to reset, so skipping the assignment is correct, and when the panel does render it probably starts with that flag false anyway, though I still need to check that. I could force a render first so the reference exists, but that adds ordering complexity for no gain. Tests should select a measurement by id, and also deselect, with no edit panel present, and confirm no exception and that StateHasChanged is still reached.